Two failures are not being reported properly today. The first is in a text document that was changed outside the editor. When the user agrees to reload it and the file can't be read again, the reload fails silently and the editor is left empty. The user should keep the text they had and be told about the failure. The second is in the factory that opens a file by its extension. It claims success even when a damaged file, such as a broken .rtf, doesn't open. That result matters to callers, so it has to be honest.

Right now, when the editor sees that its file changed outside, it asks the user with a message box. On OK it clears the document, marks it saved, and calls Open again. Any exception is swallowed by an empty catch, and the return value of Open is ignored. If the file has disappeared or can't be read between the prompt and the reload, the user is left with a blank buffer and no explanation. I'll save the current text before clearing. I'll put it back when Open returns false, and also when it throws, and in the throw case I'll show the exception message. I'd rather do this than check that the file exists before clearing. The file can still vanish after that check, and an existence check wouldn't cover a read that fails.

In NewWindow, isOk is set to true after the switch no matter what happens. I'll assign the results of NewBrowser, NewPhoto, NewRTFEditor and NewEditor directly. Only the ShellExecute branch sets true on its own.

The tests go in the program-level test class. The first test opens a file, rewrites it, and triggers Editor_Activated while answering OK; it checks that the new text loaded. Then it rewrites the file again and deletes it inside the dialog callback before pressing OK, and checks that the earlier text is still there. The second test checks that NewWindow on an .rtf with invalid escapes returns false and that no MDI child is added. That probably relies on NewRTFEditor failing cleanly for that content, which I still need to verify.